The shop's Donate panel has no test showing that a successful purchase of the 150-crystal pack credits the player. If crediting broke, players would pay and receive nothing, and no test would fail. A regression test for this is wanted.

Tests in this class drive the shop through Exec click commands. The test just before the new one shows that buying an Airstrike without enough crystals makes Canvas/Donate appear. Nothing then clicks a pack on that panel and checks that PlayerInfo.Instance.Hard rises. The dialog tests get a similar check for the battle pack, so the menu shop's Donate panel should get one too. I reach the panel the way a player would: Start, open Canvas/ButtonAbilities, then press the Airstrike ButtonBuy. I do not force the panel active, because that would skip the path that opens it.

The test assumes Hard starts at zero, so the result must equal exactly 150. It also checks that the click's output contains "crystals_150: paid", which ties the credit to that product and not to some other source. The purchase is simulated as paid. That switch is static, so I reset it in a finally block to keep it from leaking into other tests if an assertion throws. The file also needs the UnityEngine.Purchasing using, probably for the billing test hook.